When the vanilla gun proxy mirrors a modded gun's state, a jammed gun is sometimes shown with an empty chamber instead of a jammed one. The chamber state shown to the vanilla side should say "jammed" whenever the modded gun itself counts as jammed, so the two agree.

Right now the chamber value comes from rounds[0]. A value of zero or more means HasBullet. A value equal to the RshGun.Jammed sentinel means Jammed. Anything else means Empty. But a few lines above, the racked flag already uses gun.IsJammed. That suggests the gun's jam state is probably not fully captured by the sentinel in slot zero. When the two disagree, the proxy reports Empty for a gun it elsewhere treats as jammed. I'm going to make the jammed branch ask gun.IsJammed, so there is one source of truth.

A live round in the chamber still takes priority, because that check comes first. If IsJammed can be true while rounds[0] is zero or more, the result will still be HasBullet. That order stays the same.

I should check how IsJammed is defined before I rely on it. A test should cover three cases. A gun with IsJammed true maps to Jammed. A gun with a negative, non-jammed chamber maps to Empty. A gun with a live round maps to HasBullet.